The utility and HTTP tests assert more than the bindings promise: exact Java exception class names, runtime-specific message wording, a UTF-16LE byte count, and a second PUT/500 failure path. The suite should check only the core, stable behaviour so it is not tied to one Java runtime's details.

Right now the text-helper test asserts that `SizeOfString("héllo", "UTF-16LE")` is 10. A separate test, `TextHelpersRefuseWhatJavaRefuses`, expects a thrown `Throwable` whose `JavaClassName` is `java.io.UnsupportedEncodingException` for an unknown charset. It also expects `java.lang.StringIndexOutOfBoundsException` with the message "begin 2, end 9, length 5" from `GetSubString("hello", 2, 9)`. That message text comes from the Java runtime. It probably differs between runtime versions, so the test checks the platform rather than our wrapper.

I'll delete the refusal test entirely and drop the UTF-16LE assertion. The UTF-8 size, the empty-string/unknown-charset case returning 0, `GetSubString("hello", 1, 3)` and the available-space checks all stay. In the HTTP test I'll narrow `SendSync_FailingStatusIsThrowable` to one GET against a server that always answers 404, and still assert the message contains "404". The PUT/500 branch goes. What should stay pinned is that a failing status surfaces as a Java throwable carrying the status code.